When a level starts, the player is put in control of the second vessel in the fleet instead of the first. In convoy escort levels, the configured convoy health is split across the lead ship and a different ship. The player should control the first vessel, and the convoy leader should get both health values.

In the level setup and the level restart path, GamePlayManager assigns NavalVesselControl.currentNavalVessel from playerVessels[1]. It does this after checking only that playerVessels.Count > 0. With a single player vessel that index is out of range. With several vessels it selects the wrong one. The fix is to use index 0, which matches the guard exactly. In the convoy branch, currentHealth is written to enemyVessels[0], but health is written to enemyVessels[1]. So the leader ends up with a current value that does not match its maximum, and another ship has its maximum changed. Both fields belong on enemyVessels[0]. The loop that sets up escorts starts at 1 on purpose so the leader at index 0 is skipped, which supports treating index 0 as the leader.

The same convoy assignment appears in the other partial of GamePlayManager and needs the same correction. That partial has other off-by-one and inverted-boolean slips (levelEnded, oil well direction), and they should be fixed alongside. A test should start a level with exactly one player vessel and assert that it becomes the controlled vessel without throwing. It should also check that in a convoy level the leader's currentHealth and health both equal convoyHealth.